The wing UI tests depend on what other tests did before them. UIManager keeps the WingUI instance that an earlier test opened, so a new test gets that stale window and stale wing state. Each wing test needs a fresh window, built from the server it is talking to.

Right now WindowControl.CloseAll in the scene setup closes windows, but UIManager still holds the prefab instance in its private static UIprefab_ collection. So when WingUI.OpenWingUI runs, it reuses the old object. That object carries whatever a previous test left in it, such as the advance level. I can't reach UIprefab_ from the tests, so I'll read it with reflection and call RemoveItem with GameUIDefine.GetUIName(window). After that the next open builds a new window. Destroy completes only at end of frame, so I step EngineLoop once so the old object is really gone before the reopen.

The P18 and P26 wing tests call this helper right before OpenWingUI. P18 also drops MET_WING from HasUpdatePlayerExtData, which makes the wing data get re-requested from the test's own server. A test should pin down that the opened WingUI shows this server's WingAdvance and not a leftover value.